On the NF form, loading a new note can leave fields and grids from the previous note on the note tabs. The screen should be blank before the next note appears. The label for the entry/exit date should also follow the movement type, showing "Data Saida:" for saída and "Data Entrada:" for entrada, so the user knows which date is meant.

The form is a partial class spread over several files. In this part I need a clearing routine for the note tabs and handlers that relabel lblDataEntradaSaida when optS or optE becomes checked. Each handler acts only when its own option is checked, so the uncheck event fired on the other button does not overwrite the label. I write them without a Handles clause, so their wiring to the radio buttons, and to whatever triggers the clear, probably lives in another part of the form and still needs a look. The clear has the standard event signature, which suggests it is attached to an event rather than called directly.

To clear the screen I walk the tree under tabDadosNF with an explicit stack, not recursion. Any TextBoxBase gets empty text, which covers masked boxes too, and any other control with children is pushed onto the stack to be searched. I unbind DataGridItens, DataGridEventos and DataGridTimeLine. DataGridFaturas gets its columns cleared instead, probably because it is built by hand; another part now formats it through Funcoes.FaturaFormataDataGridFaturas. A test should load one note, then a second, and check that no text box or grid keeps data from the first. It should also toggle the options and check the label text.